Derived cell features cannot yet apply a natural logarithm to a measure. They already cover operations such as averaging two measures, but users need a LOG operation that takes the natural log of the first measure. This lets skewed intensity or size features be used on a log scale without post-processing outside the tool.

The derived-feature calculation in SVCellFeatureMgr switches on OperationType_e. For AVERAGE it sets v to half the sum of tmpValue1 and tmpValue2 and then returns v. The LOG operation is the one users ask for, but the switch has no case that computes a logarithm. I add a LOG case that sets v to Math.Log(tmpValue1) and ignores the second measure. This fits the single-operand nature of a logarithm, so no new setup field is needed. Zero or negative inputs give negative infinity or NaN from Math.Log. I leave that as is rather than clamp, because I don't want to quietly change the data. I still need to check that LOG exists in OperationType_e and how callers handle non-finite values.

GetCalculatedDerivedFeature and the basicFeatures array are private, so the test reaches them through reflection. It creates a manager with one cell and one mask type, "Cell", and writes e² into basicFeatures at [1, 0, 1]. It builds a setup with LOG and feature index 1 for both masks, then invokes the method for cell 1. The expected result is 2.0 to 12 digits. This does not check that the first measure is the one being read, since both masks use feature index 1.